The light's AmbientComponent, DiffuseComponent and SpecularComponent come back with the wrong channels. A light set to pure red does not read back as System.Drawing.Color.Red. Related OnColor conversions, comparisons and ToString are inconsistent in the same way. Reading colours from the wrapper should give the colours that were stored, so callers can trust the round trip.

Right now each light component getter reads the native ON_Color at offsets 44, 48 and 52 as a packed int through Module1.icq. It then hands that int to Color.FromArgb. The old comment admits the native byte order decides where each channel lands. That int is probably laid out like a Win32 COLORREF: red in the low byte and the fourth byte being native alpha, where 0 means opaque. FromArgb reads it the other way round, so red comes out as blue and an opaque colour gets alpha 0. ColorTranslator.FromWin32 reads exactly that layout and always gives an opaque colour, so I'll use it in all three getters. I won't try to rebuild the colour from the separate channel accessors here. This mirrors the other packed-int readers, OnColor.Equals, ToString and the render-settings colour at offset 104. Those are changing the same way, and the explicit alpha inversion goes into the OnColor constructor and its implicit conversion to Color.

A test should set a light's ambient, diffuse and specular to OnColor(255,0,0) and check that each getter's ToArgb equals Color.Red's. It should also check OnColor Equals, CompareTo and ToString against Color.Red, and check that the default background bottom colour reads back as (160,160,160).